The service-list controller misbehaves when the database call fails or when several requests hit it at once. A failed listing can end with a NullReferenceException that hides the real database error, and calls can share parameter arrays and readers with each other. Each call should use only its own state, and the original error should come through.

In ListListaServico, the finally block calls dr.Close() and dr.Dispose() with no null check. If the connection or command fails before the reader is assigned, dr is null, the finally throws a NullReferenceException, and the real exception is lost. The method, like the save method that builds three parameters (@id, @fk_cod_emp, and one more) and the delete method keyed on @id and @descricao, also uses objSqlParameter and dr without declaring them locally. They are probably instance fields, so concurrent or chained calls on the same controller can overwrite each other's arrays, and dr may still point at a reader left over from an earlier call.

I'll declare the SqlParameter array and the NullableDataReader as locals in each method, with dr starting as null, and guard the cleanup with a null check. A using block would also work, but a plain local plus a guard keeps the existing try/finally shape. Once this is done, I still need to check whether the fields are used anywhere else or can be dropped. A test should make the connection fail in ListListaServico and confirm that the original exception comes out, not a NullReferenceException.